On the main menu, after opening the story chooser and then pressing the character button (which opens the skill enhance screen and closes the chooser), pressing the story button again does nothing. The story button should always reopen the chooser, otherwise players cannot reach stories.

MenuUI's OnClickStory opens the SelectStoryMenuUI, and OnClickCharacter brings up the ui_skill_enhance window, closing the chooser along the way. The story button then stops working. My guess is that MenuUI, or the chooser itself, holds some state that still says the chooser is open, so the next OnClickStory is treated as a repeat and skipped. I still need to find exactly where that state lives. The fix belongs there: the state has to be cleared or re-checked when the chooser closes for any reason. Patching only the character path would leave any other way of closing it broken.

The test should follow the exact sequence through the real MenuUI with both prefabs registered. It opens the story chooser, then the character screen, waiting until ui_skill_enhance is the top window. Then it presses the story button once more and asserts that SelectStoryMenuUI is on top again.